When only part of the description label is repainted, for example after a window covering it moves away, its golden border gets drawn at the edge of the repainted area rather than the label's real edge. A stray line appears across the label, and the true right edge loses its border. The border should always trace the label's actual outline. The pen used for each paint should also stop leaking.

Right now OnPaint lets the base paint the text, then draws the border rectangle out to e.ClipRectangle.Right - 1 and e.ClipRectangle.Bottom - 1. The clip rectangle is only the region being invalidated. When just the left half is exposed, the right side of the border lands in the middle of the label. It should land at Width - 1. The fix is to size the rectangle from ClientRectangle. The clip still limits which pixels actually change, so nothing spills outside the invalid area. The minus one stays, because an outline covers width plus one pixels. I'll also wrap the Pen in a using block, since one is created on every paint and never disposed. The label in the Olap examples has the same code, so it needs the same fix.

A test should call OnPaint on a bitmap with a clip covering only the left half. It should check that the pixel at Width - 1 is the border colour and the pixel at Width/2 - 1 is not. I'll run that check against the description label on both the chart and Olap sample forms.